The endless-mode purchase test stops as soon as the endless scene loads. Because of that it never confirms two things players care about. First, the gold-bonus purchase should actually raise the coin rate of the run. Second, the friend whose hero was borrowed should get a lend notice in their inbox naming that hero. The test should carry on until the run really starts and check the bonus rate there. It should then log in as the lender and wait for the matching inbox message, so regressions in either outcome are caught.

Right now the test takes a returning player past stage 10 with 5000 gold and opens endless mode by tapping the EndlessModeButton directly. It buys the extra gold and random chest and checks the balance and the reward description. Then it calls PickTheLendersHero, which taps the same menu button again, asserts that the first recommendation belongs to "lender", and taps it. After pressing Start and checking the gold, medal, lend count and bonus list, it only waits up to 300 for the loaded level to become "EndlessModeScene". Nothing checks that the bonus reaches the run, and nothing looks at the lender's side.

To match the inbox message I need the name of the hero that was lent. The cleanest source is EndlessModeManager.SharedInstance.LendHeroInfo right after the tap, so PickTheLendersHero should return that HeroInfo instead of void. That also changes the order. Calling the helper first opens the page through its own menu tap, which replaces the test's separate tap. It also records the hero name before the purchases, and the later call before Start goes away. I'm assuming the purchases don't depend on being made before a hero is chosen. That probably holds, since the gold assertion still expects 5000 − 800 − 500.

For the bonus, a loaded scene doesn't guarantee the run state exists yet. So I'll wait on GameStateManager.gameStarted with a longer budget of 600 and give the assertion a message. Then I'll check goldRate against 1.2 with three-digit float precision rather than exact equality.

For the inbox, I log out to the login screen and sign in as lender with "secret12", asserting both succeed. Then I poll InBoxManager.SharedInstance.FriendsMessages, since messages probably arrive asynchronously from the backend. The match looks for a KiiObject whose "Type" is "HeroLend" and whose "Description" contains the lent hero's name. Matching on a contained name rather than the full text keeps the test independent of the exact wording. A timeout fails with "lend message".